Importing old CI-110 record pairs breaks in two cases. One is a record saved with Unix line feeds instead of Windows line breaks. The other is a settings file whose last line has no trailing line break. In both cases reading a field throws and the record cannot be reviewed. Both kinds of file should be read the same way as Windows files.

ReadDataField finds the key and then looks for the next "\r" after it. The length is that index minus start, and it is passed to Substring. The existing comment already admits the weakness. If no carriage return follows the key, IndexOf returns -1, the length goes negative and Substring throws. So the last line of a file needs a line break. A file that uses only "\n" has no "\r" anywhere, so every field read fails. I plan to search for either '\r' or '\n' with IndexOfAny and treat a miss as end of file. I then pass end minus start as the length, and the existing Trim and degree-sign removal still apply.

That fixes single fields, but the record reader also has zenith and azimuth table parsing further down that splits on CR LF, according to its comment. Rather than rework that parsing, I normalize the text once at load. I collapse "\r\n" to "\n" first and then expand every "\n" to "\r\n". Doing it in that order avoids doubling CRs in files that already use Windows breaks. The legacy test should become a theory run with both "\r\n" and "\n". The settings file should be written without a final break so that the end-of-file path is covered.